In GuideManager, the tutorial-resume loop stores the next guide step in a one-letter variable named `t`. That makes the check for missing guide data, and the later `canSkipToFinish` test, hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop runs over each chapter's guide data. When a chapter's saved progress from `GetGuide(datas.Key)` is above zero, it looks up the entry whose `guideId` is one past that progress. If no entry is found, it logs a configuration error with the chapter id and moves to the next chapter. Further down it reads `canSkipToFinish` on the same entry to decide whether to call `SetGuideFinish`. Holding that entry in `t` means a reader has to scroll back to learn what it is. I'm naming it `nextData`, since it is the next step's data. This matches the descriptive renames going into the other classes.

This is a rename of a local variable only. The lookup, the null check with its `continue`, the pet fragment and upgrade calls in between, and the skip-to-finish branch all keep their logic. Both uses sit inside the same block, so nothing outside it has to change. No new test is needed. Existing guide-resume behaviour should come out the same: a missing next step still logs and skips, and a skippable step still finishes the chapter.